When a localizable exception is thrown while looking up a resource, the finder reports a generic "resource not found" message. That hides the real cause. The failure feedback should give the actual error: which resource, what kind of exception, and its localized message. The method should also reliably return no resource in that case.

In the catch for `ALocalizableException`, the code already builds `myMes` from the exception's localized message and then never uses it. Instead it sends `IResourceFinderFeedback_feedbackFailure` the "Resource_Finder_Resource_Not_Found_Message" text, formatted with `fResourceToFindNameKey` and the embedded-resource type key. So a real failure reads to the user like a plain not-found. I'll switch to a "Resource_Finder_Failed_Message" string formatted with `res`, the exception's full type name and `myMes`. That way the feedback names the resource, the error class and the reason. The key probably needs adding to the localization resources with three placeholders, which I still need to check. If it's missing, the lookup may fail or echo the key.

I'll also set `resource` to null in this branch. That matches the general `Exception` handler, whose comment says any failure discards the resource so the method returns null. Otherwise a value assigned partway through the try could leak out. A test should throw a localizable exception during lookup and check two things. The method returns null, and the feedback text contains the resource, the exception type name and the localized message.